The coin label's event handler is named CoinDB__OnRefreshCoin, yet it subscribes to GameDB._OnRefreshCoin. The name points readers at a source the event does not come from. Give the handler a name that matches the event's real source, with no change in behaviour.

GUICoinLabel subscribes its handler to GameDB._OnRefreshCoin in Awake and unsubscribes it in OnDestroy. The handler writes the coin count, formatted as "##,#", into the attached UILabel. The handler's name, CoinDB__OnRefreshCoin, looks like the usual Object__Event pattern, but the object named is wrong. I rename it GameDB__OnRefreshCoin so a search for GameDB handlers finds it. This is the same kind of readability cleanup as renaming the vague locals in the steering-wheel script.

The method is private, so the rename stays inside this class. The += in Awake and the -= in OnDestroy must both use the new name. If only one changed, the code would not compile, since the old name would no longer exist. Nothing else needs to change, and the formatting logic stays as it is. There is no behaviour to test. The only check worth making is that the label still updates when the coin total refreshes, and that it stops doing so after the component is destroyed.